When a server reply reaches the socket client in pieces and one piece holds fewer bytes than a packet header, the client treats it as broken. It logs a "Received Package Error" and then disconnects and reconnects, even though the rest of the header and the body are about to arrive. TCP can split a stream anywhere, so this happens on a healthy connection and throws away good replies. The wanted outcome is that partial header bytes are kept until the header is whole. The reply should then be delivered to its registered callback as usual, with no error and no reconnect.

Right now the receive path checks whether a chunk is shorter than 4 bytes. If it is, it logs the error with the chunk length and calls TryDisconnectAndReconnect. The merge step has a related gap. It reads a length from m_queryBuffer with GetPacketLength and clears the buffer when that length is zero or less. It never asks whether the buffer holds a full header yet. With only two or three header bytes buffered, the computed length is probably meaningless, so the buffer is likely cleared or misread. A packet split across reads already works when the split falls inside the body. It fails only when the split falls inside the header.

The code already has the right tool for this. A short chunk should go through TryMerge like any other partial data, not be treated as corrupt. In the merge step, the check for a non-positive length should apply only once at least 4 bytes are readable. If fewer than 4 are readable, the step should call ResetReaderIndex and wait, the same as when the length exceeds what is readable. I keep the non-positive-length error for complete headers, because a whole header with a bad length is still a real fault. Widening the disconnect rule or adding a separate header buffer would only duplicate what the merge buffer already does.

The test needs to cover the header splitting in more than one way. In one write, the server sends all of reply 5 followed by the first two bytes of reply 7's header. That puts two header bytes behind a complete packet. Next it sends a single byte, so one chunk is shorter than a header on its own. Then it sends the rest. Between the last two writes, the test waits until the merge buffer reports exactly 3 readable bytes. It reads m_queryBuffer through reflection because the field is private. That wait serves two purposes. It proves the bytes are held and not dropped, and it stops TCP from merging the lone byte with the remainder, which would hide the bug.

Both callbacks, for request ids 5 and 7, must fire within the timeout. The file's summary comment should also mention the new header-split case.